The curve-control download operations still depend on the OD-entities layer for their control-word actions, and they still expose the delay as `Timeout`. Curve control should stand on its own, using the action set that the curve code keeps and the operation contract's delay member under its current name. Setting talking and preset mode must keep sending exactly the same control words.

Right now `SetTalkingOperation` builds a `CurveControlWord` from `CurveControlWordAction.SetTalking`, the node id, and the talking flag sent as 1 or 0. `PresetModeOperation` builds one from `PresetMode`, the value as 1 or 0, and 0. Those action names come in through `using OdEntities`. The operation class also has a `Timeout` property that always returns 0. I want this file off `OdEntities`, so I drop that using and switch to the curve-side enumeration, whose members are `setTalking` and `presetMode`. I'm choosing this over keeping an alias back to the OD entities type, because the aim is to cut that dependency, not to hide it. The operation contract's member is now called `TimeDelay`. The sibling operation class makes the same rename, so this class renames its property and keeps returning 0.

The risk is on the wire. The argument layout stays the same, but I still need to check that the numeric values of `setTalking` and `presetMode` match the old `SetTalking` and `PresetMode`. Any difference would silently change the frames sent to the drive. Anything that still reads `Timeout` on these operations also has to move to `TimeDelay`, and that probably needs a project-wide search. A test should pin down three things: the control word for set-talking carries the action, the node id, and 1 or 0; the preset-mode word carries 1 or 0 followed by 0; and `TimeDelay` is 0.